Two local variables in the melody generator's note loop and its beat-strength calculation have misleading names. The chord looked up for the current tick is called `plan2`, which reads as if it were a second phrase plan, even though a real `plan` variable sits a few lines above it. The number of ticks in one beat is called `beatTicksPerTick`, which is meaningless. The names should say what the values hold, so that readers don't misread the cadence and gating logic. Generated melodies must come out exactly the same as they do now.

In the note loop, `GetChordAtTick(chords, currentTick)` returns the chord sounding at the current tick. The result is used in four places: `PitchClasses()` is called on it, it is set as `MelodyState.CurrentChord`, it is passed into `CandidateGate.GateInputs`, and it is passed into `CandidateGate.NearestChordToneIndex` for the no-survivor fallback. The name `plan2` sits next to the nullable `plan` that the `atPhraseEnd` check uses, so a reader could easily think the gate or the fallback is driven by phrase planning and not by harmony. I'm renaming it to `chord`, which matches the `CurrentChord` property it fills and the `chords` collection it comes from. I'll check that no other local called `chord` is in scope in that method, so the rename neither shadows nor collides with anything.

In `GetBeatStrength`, the value `1920L / denominator` is the length of one beat in ticks (480 for a quarter-note beat, 240 for an eighth, as the comment says). The old name `beatTicksPerTick` suggests a ratio. I'm renaming it to `beatTicks`, which sits naturally next to `barTicks` and `halfBeatTicks`. The arithmetic doesn't change: `barTicks` is still beat ticks times the numerator, the half-beat is still half the beat, and the `tick % beatTicks == 0` test still returns 1 for on-beat ticks that aren't downbeats.

Both renames are local variables, so no callers or public API are affected. I'll still search the rest of the method for any remaining uses of the old names so the build stays clean. Behaviour doesn't change. The existing generator tests should pass untouched, and if there is a test that checks a seeded generation produces identical note output, it is the one that confirms nothing shifted. A beat-strength test across time signatures with quarter and eighth-note denominators would also confirm the downbeat, beat, half-beat and finer classifications stay the same.